In the item grid's weight handling, the amount taken off the net weight for the weight discount sits in a local called `vv`, a name that says nothing about what it holds. The same is true of the cell rectangle used to place the date picker in another form. Readers have to work out the meaning from the arithmetic. The variables should have descriptive names, and the calculated weights and prices must not change.

Right now two branches of the grid handler each work out the net weight in the same way. They multiply `f_w_safi_d` by `f_w_discount_d` and divide by 100, store that in `vv`, and write `Math.Round(f_w_safi_d - vv, 3)` into `cl_w_safi`. The price in `cl_prize` then comes from `b.calculate_prize` using that stored value. The code works, but `vv` hides the fact that it is the weight taken off for the discount percentage, and the comment nearby has to explain it. I'll rename it to `w_discount_value` in both branches. I'll also rename `abc` to `cell_rect` where the date picker is sized and positioned from `GetCellDisplayRectangle`.

I'm only renaming. I'm not pulling the duplicated calculation into a shared helper, because that would change the structure and widen the review for what is a readability fix. Each variable is local to its own block, so the rename doesn't clash with anything and changes no behaviour. The rounding, the parse of the cell value and the arguments to `calculate_prize` stay exactly as they are. A test only needs to confirm that, for a given net weight, discount percent and rate, `cl_w_safi` and `cl_prize` come out the same as before in both branches.